The deletion tests for categories and catalogs check that the deleted record is gone from the stored list by comparing values. That comparison is loose, so the check can pass or fail for the wrong reason. The tests should confirm that the exact deleted record object is no longer in the list.

After deleting a category or a catalog, the tests call Assert.DoesNotContain(item, Banco.Lista(...)). That overload relies on xUnit's default equality comparer. The entries appear to be JSON tokens, since elsewhere they are read with Value<int>. JSON objects are enumerable, so xUnit probably compares them structurally, walking their children, rather than as objects. The check then answers "is there an entry that looks like this one?" instead of "is this entry still stored?". That is not what a deletion test means to check, and its result depends on how the comparer treats these types.

I'll use the predicate overload with ReferenceEquals(c, categoria) and ReferenceEquals(c, catalogo). The assertion then pins down that the exact object the test captured before deleting is gone from Banco. This assumes Banco.Lista returns the stored instances themselves, not copies, which I should confirm. The same assertion for offline payments in another test file needs the same change.